Several reflection helpers in the ability code read a private field into a throwaway `object` local and cast it on the next line to the type they actually need. This covers the session slime array, a slime's ability-ready indicators and a slime's ability list. The extra locals add noise to code that is already dense and make the helpers harder to scan. I'd like these spots tidied so each field read and its cast sit in one statement. Behaviour must not change: nulls, missing fields and wrong types have to be handled exactly as they are now.

Right now, wherever the code reads a reflected field, it first stores the `FieldInfo.GetValue` result in an `object` variable such as `arrObj`, `indObj` or `absObj`. The next line casts that variable with `as` to `SlimeController[]`, `AbilityReadyIndicator[]` or `IList`. This happens in the session slime lookup, in both the unhide and hide paths for a slime's renderers, and in `FindAbilitySlot<T>`. None of those `object` locals is used again after its cast, so each is pure clutter.

The fix is to fold each read and cast into one expression, such as `SlimeIndicatorsField?.GetValue(sc) as AbilityReadyIndicator[]`. I need to confirm the precedence matches the old two-step form. In C#, `?.` binds tighter than `as`, so when `SlimeIndicatorsField` is null, the conditional access gives null and `null as T` is still null. That is the same result the old code produced. An object of the wrong type still becomes null under `as`, so every existing `!= null` guard keeps doing its job. In `FindAbilitySlot<T>` the field is read without `?.` because the method already returns -1 when `SlimeAbilitiesField` is null, and that early return stays as it is. I'm keeping `as` rather than switching to a direct cast, because a direct cast would throw where the code now quietly skips. I'm also not moving to pattern matching like `is T x`: it would reshape the surrounding `if` blocks, which is more change than this tidy-up needs.

I don't expect edge cases. Evaluation order is the same, each getter still runs exactly once, and the `arr.Length > 0` check on the session array stays as it is. In a related spot elsewhere, the bomb detonation path copies `bomb.Pickup` into a local only to destroy its `gameObject`. I'll inline that as well so the same style holds. It still needs a quick look to confirm nothing between those lines could reassign `bomb.Pickup`.

Since this is a pure refactor, tests should confirm behaviour stays the same. `FindAbilitySlot<T>` should return the correct index when the ability exists and -1 when the list or field is missing. The hide and unhide helpers should still collect renderers from indicators and abilities. The session lookup should still ignore an empty or null array.